The three power-setting handlers are hard to read because their local variable names say nothing about what they hold. The same opaque name `fPox` means a percentage in the percent-box and slider handlers, but a wattage in the watt-box handler. In that handler the percentage is instead called `fValue`. Anyone checking the percent/watt/slider/bar conversions has to work out the units by hand, which invites mistakes. I want each local named for the quantity it carries, consistently across the handlers, with the on-screen behaviour left exactly as it is now.

There are three handlers that keep the power controls in step. The percent text handler parses `tbControlPowerPercent`. It ignores unparsable or negative input and clamps anything above 100 by rewriting the text. It then sets `sliderPower.Value` to ten times the percent, sizes `pPowerPercentValue` as a share of `pPowerPercentMax.Width`, and writes truncated watts into `tbControlPowerValue`. The slider handler divides the slider value by ten and fills the percent box, the bar and the watt box, using "f0" formatting for both text boxes. The watt text handler parses `tbControlPowerValue` and clamps it to `iMaxPower`. It converts the result to a percent and drives the percent box, the slider and the bar.

The trouble is purely in naming. In the first two handlers `fPox` holds a percent. In the third, `fPox` holds watts and `fValue` holds the percent. When reading a line such as `fValue = fPox * 100 / iMaxPower`, I have to recall which handler I'm in to know whether the `* 100` is right. A reader comparing the handlers side by side can easily assume `fPox` means the same thing everywhere. The name itself is unclear, and `fValue` is too generic to help.

I'll give every percent local the name `fPercent` and the watt local `fPower`. That keeps the `f` prefix the file already uses for floats, next to `iMaxPower` for ints. With these names, the conversion in the watt handler reads as power times 100 over max power giving percent, which can be checked at a glance. The expressions in all three handlers will also line up, since each one computes the bar width and text from `fPercent`. Locals are method-scoped, so reusing `fPercent` across handlers causes no clash. In the watt handler the two renames don't collide either, because the old percent name disappears at the same time.

I'm deliberately not doing more, such as pulling the shared percent-to-slider/bar/watt arithmetic into one helper, even though the repetition suggests it. The handlers differ in small ways. The percent box truncates watts with an int cast, while the slider handler rounds with "f0". Those differences are documented in the comments, and merging the code would force a choice between them. That is a behaviour question for a separate change. Here I only want a rename that can be reviewed line by line with no doubt about equivalence.

For the edge cases, nothing about control flow moves. The `Focused` guards that stop the handlers re-triggering each other stay as they are, and so do the early returns on parse failure or negative input. The clamp paths that rewrite the text and rely on a second pass also stay. I'll check that every use is renamed, including the `out` arguments to `float.TryParse` and the clamp assignments. A missed one would either fail to compile or silently read a stale zero. The same pass renames other vague locals in the project, but I'll treat each on its own merits.

A test should pin the current outputs so the rename is provably neutral. Typing 37.5 in the percent box should give a slider value of 375. Typing 150 should rewrite the box to 100 and set the slider to 1000. With a 3000 W maximum, typing 1500 in the watt box should show 50 and move the slider to 500. Typing above the maximum should rewrite the box to the maximum value. Bar widths should be proportional to `pPowerPercentMax.Width` in every case.